Pressing the respawn key only works cleanly the first time. After the player has respawned once, later presses can fire the "respawn" event more than once. Each press should emit exactly one respawn event and put the player back at the last checkpoint, however many times it happens.

The input component subscribes Respawn_Performed to respawn.performed, probably in OnEnable. It has no matching teardown: nothing disables the action or removes the handler when the component is disabled. If respawning disables and re-enables the player, each cycle adds another subscription. The next press then calls EmitEvent("respawn") several times. The fix is an OnDisable that calls respawn.Disable() and unsubscribes Respawn_Performed, mirroring the enable path. I prefer this to guarding inside the handler, because the duplicate subscriptions are the real cause. Other input components that subscribe the same way probably need the same check.

The existing test presses only once, so it cannot catch this. I'll have it touch the checkpoint once, then loop over two presses. Each pass uses a fresh counter and asserts exactly one respawn, then asserts the player ends within 0.05 of Checkpoint. Inside the loop I move the player through Find<PlayerMovement>().transform rather than a Rigidbody captured before the first respawn, since that reference may be stale afterwards.